The wrapper classes in ObmeRel name their private cleanup helpers unsafe_Dispose and unsafe_fin. These names are cryptic, break .NET naming conventions, and fail to say what each one does. Each helper needs a clear PascalCase name that says whether it fully disposes the native object or only frees its memory. Cleanup behaviour must stay exactly the same.

Each wrapper holds a native pointer, such as ptSelfInspect, ptFitArc, ptFitLine, ptThreshold, ptProjection or ptEdgeLocator. Dispose(bool) chooses between two private helpers. When disposing is true it calls unsafe_Dispose, which runs Module1.vsDispose on the pointer and then Module1.free. When disposing is false it calls unsafe_fin, which only frees the memory. Both end with GC.KeepAlive(this). The "unsafe_" prefix only repeats the method's unsafe modifier, and "fin" is a bare abbreviation. I am naming them DisposeNative and FreeNative because those names state what each one does: full native teardown, or just a memory release.

This is a pure rename, so the method bodies and the disposing branch stay as they are. Every class follows the same pattern, so I apply the same rename across all of them to keep them consistent. The helpers are private, so their only callers are probably the Dispose(bool) methods in the same classes. A quick search for leftover unsafe_Dispose or unsafe_fin references is still worth doing. Existing dispose and finalize tests should pass unchanged, since no behaviour moves.